When a PXI card is opened with the default access (exclusive plus wait-permission combined), it goes down the chassis reservation path instead of getting its handle from Init. PXI cards should always be initialised through Init, whatever access mode is requested, so they open correctly.

Right now Open first calls base.Open with both AccessWaitPermission and AccessExclusive. It then decides between PsuManager.Init and the reservation branch purely from the requested access. Only a lone AccessExclusive or a lone AccessWaitPermission reaches Init, which fills cardId. Anything else, including the default of both flags together, falls into reservation. That branching only makes sense for a chassis. A PXI card probably has no reservation model, so with default access it never receives its handle from Init.

The least invasive fix is to check PsuManager.IsPxiDevice() first and short-circuit into Init. The chassis logic stays exactly as it is. I'll rewrite the comment to say a PXI card always takes Init. I still need to confirm IsPxiDevice works before Init has run. Tests should cover a PXI card with the combined flags reaching Init, and a chassis with the combined flags still taking reservation.